Several public method names are misspelled, among them RequestInstallPersmission, RequestActivePersmission on the native-bridge manager and SetRewardelpNum on the prompt button. The typos make them hard to find and easy to mistype. Correct spellings are wanted everywhere they are declared and called, with behaviour left unchanged.

In the tests, CallerJobsTests calls RequestInstallPersmission on the manager and SetRewardelpNum on the PromptButton. The typos are in the method names themselves, so the tests only compile while they copy them. I am renaming the methods to RequestInstallPermission, RequestActivePermission and SetRewardHelpNum. I am also fixing the event-key helper, Constant.GetEventKay, and the private shakingAge field, which actually holds an angle. Keeping the old names as obsolete forwarding aliases is an option, but nothing outside the project probably needs them, so a clean rename is simpler.

The string passed to the Java bridge, "requestActivePersmission", belongs to the native side and has to stay as it is. Renaming it would break the call. Every caller needs updating, including these two test calls, and any other callers still need a search. The existing tests already cover this: the native-task run and the prompt-button count/tips check should pass under the new names once their two calls are updated.